Two cleanup methods for publisher/subscriber communications misbehave. Removing communications for a hardware tree, configuration and host can fail with a null reference whenever a stored communication has no bus node project or no bus node configuration. The lookup for the same data already tolerates such entries. Removing communications by project name only catches entries where both the bus node project and the controller node project carry that name. Entries tied to the project through just one side are left behind as stale communications. Both removals should skip incomplete entries quietly and catch every communication that touches the named project.

The overload taking a HardwareTree, an IHardwareConfiguration and a host ID builds its removal list by reading psc.BusNodePrj.ProjectName and psc.BusNodeConfig.Name with no null guard. Its own comment admits this differs from the lookup. Any communication with a null BusNodePrj, or with a null BusNodeConfig and a matching project name, makes the whole removal throw. I'm adding the same null checks ahead of those member accesses. The && short-circuit then drops such entries before they are dereferenced. That mirrors the lookup, so both queries agree on what counts as a match. The other option is to treat null as a match and remove those entries too, but the lookup would never have returned them, so this operation shouldn't touch them. BusNodePub and BusNodeSub are still read without a check. Whether they can ever be null needs a look, but that is outside this fix.

The string overload requires both BusNodePrj and CtrlNodePrj to equal the name, ignoring case. A communication can link a bus node in one project to a controller node in another. When either of those projects is removed, the communication becomes invalid, yet the AND condition keeps it. I'm changing this to an OR of two parenthesized clauses, each with its own null guard. A null on one side then no longer blocks a match on the other. The case-insensitive comparison stays as it is.

Both comments need rewording so they describe the new behaviour. The list is still materialized before the loop, so enumeration is unaffected.

Tests should cover the following. Removal by tree, config and host with a null BusNodePrj or BusNodeConfig in the collection should not throw and should leave those entries in place. By name, entries matching only the bus side are removed, as are entries matching only the controller side. An entry with one null project and the other matching is also removed. Entries matching neither side stay.